The state list assigns Maranhão (MA) to the "Norte" region, but Maranhão belongs to the Northeast. Anything that groups or filters states by region, such as reports, sales territories or pickers, therefore puts MA in the wrong group. It should be listed under "Nordeste".

The DAO builds its list of Uf entries by hand, giving each state a codigo, nome, sigla and a regiao string. Maranhão, with codigo 9, has regiao "Norte". That is a data error: under IBGE's official regional division, Maranhão is in the Nordeste. The fix is to change that one string to "Nordeste", keeping the exact spelling the other northeastern entries use so that any comparison on regiao groups them together. I am not restructuring into a region enum or lookup, because the list is plain literal data and the bug is a single wrong value.

I should scan the rest of the list for similar mistakes and check that the Nordeste entries all use the same spelling. I also need to check whether anything stored or cached the old region for MA, or whether any report filters or counts rely on it; that still needs a look. A test should assert that the entry with sigla "MA" has regiao "Nordeste", and that the number of states per region matches the official division.